The XML documentation comments on the view and reading-log methods in the VL1 namespace have typos. Several `<param name="c">` descriptions call the parameter's type "CCollection" when the type is `Collection`. One description says "THe Book to view." These mistakes show up in IntelliSense tooltips and in any generated API docs, which confuses readers about what type to pass. Please correct the wording so each comment names the real type and reads cleanly. Method signatures and behaviour must stay exactly as they are. This is a documentation-only cleanup.

The methods `viewAuthor`, both `viewBook` overloads, `viewChar`, `viewSeries`, `viewWork` and `addToReadingLog` each take a `Collection c`. Their summary blocks describe that parameter as "The CCollection that contains…". There is no type by that name in these signatures, so the text is a simple doubled letter. It misleads anyone reading the tooltip. The `b` parameter of the first `viewBook` also says "THe". The code itself is correct: the signatures already use `Collection`, and the two-argument view bodies pick on `prefs.viewType`. Only the prose is wrong.

I'll fix the text in each `<param>` element and leave the `name` attributes alone. Those attributes are what the compiler checks against the parameter list, and they are already right. I could add a `<see cref="Collection"/>` reference instead of plain text. That would let the compiler check the type name. But the rest of the file uses plain words like "The Book" and "The Series", so I'll match that style and keep the change small. I'll search the file for other "CCollection" or case typos so none are left. The odd class name `Characterr` in `viewChar`'s signature is not mine to touch. Renaming a type is an API change, not a comment fix, so it stays. The comments say "Character", which reads fine.

A similar typo sits in the export code, where `getFileName` describes its `type` parameter as "reresenting". I'll fix that in the same pass, since it is the same kind of cleanup. Nothing runs differently, so no behavioural test applies. The useful check is that the project still builds with XML documentation enabled and no new doc warnings appear. A grep for "CCollection" should come back empty afterwards.